This business class does not build: it uses an `IREvents` alias (`IREvents.Update`, `.Insert`, `.Delete`) where `SaveRecord` picks its action and where the delete paths broadcast. That alias no longer resolves. The action values should be written against the `IObjectEvents.zalbeRexAction` enum, as the variable is already typed, so the class compiles and the save and delete broadcasts keep sending the same actions.

The save routine declares `ourAction As IObjectEvents.zalbeRexAction`. It then assigns `IREvents.Update` as the default and `IREvents.Insert` when `mbIsNew` is true. The two delete branches call `Broadcast(IREvents.Delete, ...)`: the provider path on `DeleteRecord` success and the local path after `DeleteRecordAudit`. `IREvents` was probably an import alias or shorthand that has gone away. Several other classes are moving to fully qualified `IObjectEvents.zalbeRexAction` references at the same time, so that is probably the case here too. I'll use the fully qualified enum members rather than bring back an alias, because the variable's own type already names that enum.

The member names need care. Other classes use different spellings, such as `Add`, `rAdd`, `delete` and `Removed`. I need to confirm that `Update`, `Insert` and `Delete` exist on `zalbeRexAction` and keep the values the old alias gave, so subscribers see the same action. The local delete broadcasts the passed-in `value`, not `ID`, and that stays as it is. A test should check that a new record broadcasts Insert, an existing record broadcasts Update, and each delete path broadcasts Delete with its key.